The cloud upload of overload-check records treats every reply from the platform as a failure. The platform signals acceptance with code 0, but the upload only accepts code "1". Failed records are also marked in the business database, even though T_WeightInfo lives in the overload database. As a result, records are never stamped as uploaded, and failure marks go to the wrong place. Accepted uploads should be stamped, and failures recorded against the overload database.

Right now, after a reply comes back, the upload reads ds.Tables[0].Rows[0]["code"] and counts only "1" as success. The platform answers with code 0 for an accepted record, and the client turns that into a table named "result". So the check is wrong. It also indexes the first table's first row directly, which probably throws when the reply has no tables or no rows. I'll switch the test to whether the returned set contains a "result" table. That matches how the client reports acceptance and doesn't depend on row layout. Both failure paths currently run the "update T_WeightInfo set … ='1'" statement through weight_informationBLL. That targets the business database, while the overload table is reached through TWeightInfoBLL. I'll route both updates through TWeightInfoBLL. The success branch's stamping probably needs the same look.

A test should set the overload database to the test SQLite file and insert an unsent T_WeightInfo row. It should then run CloudUpload against a fake platform and check the sign-in account and the sent fields: serialNumber, license, axisCount, realTotalWeight, overLoadLevel and weightTime. Finally it should assert that F_Upload_v_weight_info holds a parseable time. The schema also needs a v_weight_info view over T_WeightInfo so the upload has rows to read.